When the data upgrade runs during installation, the installer has no way to know whether the import succeeded or failed. Today a failure only shows a message box. The outcome, success or failure, should be recorded so the installer can act on it.

InstallImportData reads each dataupgrade element from the config file and calls InstallImportDataExecute for each enabled file. Everything sits inside one try block. Any exception, including a missing or non-boolean flag attribute, ends the loop and shows a single error message box. Nothing is recorded anywhere, so whatever ran the upgrade only sees that the method returned.

I'll call SetInstallUpgradeResultRegistryValue(true) after the loop finishes, still inside the try, so it runs only when every file imported without throwing. In the catch I'll call it with false after the message box. Using one helper keeps the two outcomes symmetric. The helper needs a look: if writing the registry value throws inside the catch, that exception would escape the method. The doc comment should say the outcome is recorded.

A test should check that a clean run records true and that a failing entry records false.